Destroying a town the player has never entered, by teleporting to it and running Town.Destroy from its hex, logs an error today. The town should simply be destroyed and leave the world's towns with no error. Console and test runs should stay clean.

When a town is destroyed, the teardown in the location code clears childLocations and then calls this.Remove<Building>(Facts.buildings) without any condition. For a town the player never entered, its buildings fact was probably never created, because buildings seem to be made on first entry. The Remove call then fails on a missing fact, and that failure is what ends up in the error log. The rest of the teardown, which clears locationDecorations, newcomers and visualFeatureData, stays as it is.

The smallest fix is to check this.Have<Building>(Facts.buildings) before removing it. I could instead build the buildings eagerly so the fact always exists, but that would create content just to throw it away. I could also make Remove tolerate a missing fact, but that would weaken the check for every other caller. I'll add a test that starts a game, picks a town other than the hometown, teleports there with Map.TeleportTo, and runs Town.Destroy. It should assert that the town is gone from game.world.towns and that GameHarness.Errors is empty.